The file collection mode named "no locking" is misleading. In that mode other processes can still only read while we hold the file open, and only files already closed for writing are collected. Give the mode a name that says what it really does, so that configuring it is not confusing.

Right now getFileShare maps FileCollectionMode.CollectFilesNoLocking to FileShare.Read and CollectOpenForWritingFiles to FileShare.ReadWrite, and any other mode fails verification. The name CollectFilesNoLocking suggests we place no lock at all. In fact FileShare.Read keeps out writers while we have the file open, so the mode really collects only files that are no longer being written to. I am renaming the enum member to CollectedWriteClosedFilesOnly and updating the doc comment above getFileShare to match. I am not changing the sharing value, because the behaviour is right and only the label is wrong.

The enum definition and every other place that uses the old member name need updating too. That probably includes configuration parsing, defaults and tests in other files. If the mode is stored or parsed by name, existing configurations holding the old string need a look, possibly with a compatibility alias. A test should check that the renamed mode still yields FileShare.Read and that CollectOpenForWritingFiles still yields ReadWrite.